The phone tests start a fresh server on a random port for every test and then point the app at it through MAUSAM_API_URL. The app seems to pick up that address only once per process, or its reset static state brings back an older one, so later tests can end up calling a server that is already gone. Every test should reach the server it actually started, no matter which test runs first.

Right now each test's setup calls MausamServer.Program.StartAsync on port 0 and then sets MAUSAM_API_URL from Server.Urls.First(). That gives a new port per test. The test base also captures the app's static fields in s_initialState before the first start, so it can reset the app to how a new process looks. If any of those statics holds the API address, or something derived from it, the captured or cached value belongs to the first test's port. That is probably why later tests miss their server. I could try to reset that one field by hand, but that ties the test to app internals. It is simpler to keep the address the same for the whole run.

So I'll find a free loopback port once, by briefly opening a TcpListener on port 0 and reading the port from its endpoint. I'll set MAUSAM_API_URL from that port and start every test's server on that fixed URL. The static initializer holding this URL has to sit before s_initialState, so the env var is set before the snapshot is taken. The per-test env-var write then goes away.

A few edge cases. The port could be taken between stopping the probe listener and the first bind, but on loopback that window is small. Each test must also dispose its server so the next test can bind the same port, and the existing teardown's DisposeAsync already does that.

A useful check is running several tests in one process, in any order, and seeing every one reach its server.